The unloading code reads as if it does something different from what it does. The method that records nitrogen on the chosen plot is named as a subtraction, though it adds to the plot's total; a comment exists only to warn about this. The variable holding the id returned when an unloading is saved is named as an origin id, though it becomes the destination id. The per-plot share calculation uses a second variable that merely copies the plot's area. I want clearer names and no redundant values or casts, with no change in behaviour.

The method restaKgNLloc takes the nitrogen applied by an unloading and adds it to the plot's running total. It reads the plot from the database with obtenirLloc, falls back to llocDescarregaEscollit when the database has none, adds aplicacioKgN and rounds to two decimals. Its summary already says "Suma", and a comment begins "Despite the method name". The code is right. The name is wrong, and that comment only exists to make up for it. Renaming the method to sumaKgNLloc lets me drop the apology and keep the part of the comment that matters: the total is added as the database holds it, and deleted or replaced unloads have already been subtracted there. The method is private, so its one call site, in the branch where idAgrupacio is null, is the only caller I need to update.

In the save path, the string returned by SaveDescarregaDARP is called strIdOrigenDarp, yet it is parsed into descarregaActual.idDestiDARP. An unloading is a destination, so the "Origen" name is probably left over from the load code. I rename it strIdDestiDarp and keep the logic as it is. An empty result becomes "-1", it is parsed with long.Parse, and sincronitzadaDARP is set only when the id is greater than -1. A response that is not a number still throws from long.Parse. I am not changing that here.

In the loop that splits an unloading across grouped plots, supActual and proportActual both hold llocActual.superficie.Value. Only proportActual is used in the share formula, and only supActual is used for the per-hectare values. Two names for one number suggest a proportion is being computed when none is. I remove proportActual and use supActual in both the m3 and tones branches. The numbers cannot change, because both variables are read from the same property at the same point. The null case of superficie is unaffected: supActual already dereferences Value two lines before. The (float) casts on supActual in the tones branch's per-hectare divisions do nothing, since supActual is already a float, so I remove them too. I will still check that the m3 branch computes its per-hectare values the same way.

I keep the existing structure deliberately. I could merge the m3 and tones branches, or compute the share once before branching, but either would alter code that produces synced figures. This pass is about naming only. Rounding each share separately to two decimals, which the comment says can leave the shares a few hundredths away from qtat, stays as it is. So does division by totalHectarees when it is zero.

Other files probably have the same kind of leftover names, such as single-letter locals and loop variables reused across carregues and descarregues. Those are separate edits. The one that needs care is any command bound to a placeholder handler, because it has to be pointed at the real method.

Since behaviour must not change, a test should pin the current results. Saving an unloading for an ungrouped plot must increase the plot's nitrogen by aplicacioKgN, rounded to two decimals, starting from the database value when one exists. Splitting 10 m3 across plots of 2 ha and 3 ha must still give 4 and 6, with kg/ha equal to applied kg divided by each plot's area. An empty id from the save must leave the unloading unsynced with idDestiDARP of -1.